The DAL has edge cases that nothing exercises today. Calling the batch Add or Update with an empty list should quietly do nothing, with Update returning 0, rather than failing or touching the database. Get with a projection type should fill types other than the entity itself, including nullable properties. A provider disposed mid-transaction after an exception should discard the uncommitted work. Callers depend on all of these, so the DAL test suite needs to pin each one down.

Right now the batch Add resolves the auto-id property map and then goes straight into its try block, even when the list is empty. The batch Update calls mDb.Begin() and runs its loop without checking the count first. Neither path has a clear contract for an empty list. I am adding an early return to both when entitylist.Count is 0, and Update will return its zero result. The tests in this file should hold that in place: an empty Add(list, true) must not throw, and Update on an empty list must return 0. I put both calls right next to the existing batch assertions so the seeded data and the ids being checked stay the same around them.

Projection into other types is the second gap. I want to call Get<EmployeeName> on the Department DAL and expect "Sales" for Id 1. I also want a nullable case, so I am adding a small EmployeeAge entity over the Employees table and a NullableAge class whose only member is an int? Age, and I expect 40 for Id 2. The point is that mapping by property name works across unrelated classes and into nullable targets.

Last is rollback. The existing transaction test covers explicit commit and rollback. It does not cover the common failure path, where db.Begin() runs, an insert happens, and an exception escapes the using block. I will throw InvalidOperationException inside that block and assert that it propagates. Then I open a fresh provider and count rows named "Lost", which must be 0. That proves disposal does not commit. If it fails, the provider's dispose logic needs a look.